When the double-soul power-up is collected, the soul multiplier and the exhaust effect only switch on once the power-up activates, not during the collection animation. Souls gained during that window are not doubled. The bonus should start the moment the power-up is collected and last until the bike dies.

Right now PowerUpDoubleSoul doubles PlayerController.SoulMultiplier and calls ToggleExhaust in its Activate override. PreCollection runs earlier and only sets the "Fat" animation layer and plays the Jump animation. So the bonus lags behind the collection animation. I will move the doubling and the exhaust toggle into PreCollection, ahead of the animation calls, and drop the Activate override, which leaves the base Activate behaviour in place.

The pairing rule still applies. Deactivate halves the multiplier and toggles the exhaust again, so the new place must run exactly once per pickup. If it ran twice, or ran without a matching Deactivate, the multiplier would drift and the exhaust would be left in the wrong state. I still need to confirm that PreCollection always runs once for each power-up that later deactivates. The ride test should check that the multiplier is 1 before the pickup and 2 after collection, and that it holds until the bike dies.